When a rewarded video finishes anywhere in the game, for example the second-life offer, this weapon reload menu also refills ammo and uses up the free ammo video. Only a video started from this menu's reload button should grant the ammo reward.

Today OnRewardedVideoShowed reacts to every rewarded-video completion raised by adsManager. It calls PurchaseFreeVideo with VideoAdType.FreeAmmoVideo and then OnReloadVideoAdsViewed, without checking who asked for the ad. Other menus show rewarded videos through the same manager, such as the second-life offer, so watching one of those also refills the weapon here and spends the free ammo video. I could try to make the manager tell callers apart. A local flag is the smaller fix, though. The click handler sets videoAdsRequested just before calling ShowVideoAds, and the completion handler returns early unless the flag is set, then clears it.

One edge case is a video that is requested but never completes, for example when it is cancelled. The flag then stays set, and a later video from another menu would wrongly grant ammo here. I probably need to reset videoAdsRequested on failure or cancel callbacks, or in Init, and that still needs a look. A test should check that a completion with no request made from this menu grants nothing. It should also check that one request grants the reward exactly once.